The photo gallery on the description tab of the reserve form has a per-photo delete button. It does not follow the photo selection the way it should. It should stay hidden while no photo is selected. It should appear once a photo is tapped. Using it should remove only that photo, and the remaining photo should still be saved with the reserve. Today the only automated check for the gallery adds a single photo and saves it, so the button's visibility and its delete action can break without anyone noticing. The wanted outcome is that the button behaves correctly and that a test holds it to that.

The current test opens the form for an existing reserve. It taps the gallery's "+" (the "<f03e> | <f067>" target), waits for the annotation popup, and validates it with "<f00c>". It then waits until the description view model has any photo and the form can be checked, and finally saves. Photo selection and the per-photo buttons never come into play. Those buttons probably fade in and out through FadeTranslateBehavior, bound to whether a photo is selected. ReferenceValue on that behavior is declared with no default, so it starts as null. Any usage that sets only Binding is probably comparing a boolean against null, and that comparison never matches, so the button ends up in the wrong state.

I plan to give ReferenceValue a default of true. The alternative is to set ReferenceValue to true on every usage that binds a flag. That is more markup and easy to forget next time. The most common case is "show when the bound flag is true", so making that the default fits. The catch is that other usages might have relied on the null default. Every place that uses the behavior without setting ReferenceValue still needs a look before I trust this.

The test becomes a scenario with two photos. It repeats the add step twice. Each time it waits for the exact count and for the popup stack to be empty, so the second "+" tap does not hit the popup left over from the first add. The delete glyph "<f2ed>" probably also appears in a menu, so I match only lines whose Kind is not "menu". The photo row is found by text ending in ".jpg", even though the picked file is a PNG. That suggests photos are stored under a converted name, which I should confirm rather than assume.

The test has to pin down four things. No delete button shows while nothing is selected. Tapping the first photo makes the button appear. Tapping the button leaves exactly one photo while the form can still be checked. Saving then persists that single photo with the reserve. The test is renamed to describe this flow.